In the analysis view model, the code that restores the last selected sub-variable group throws a NullReferenceException when no top-level variable group is checked. That case should simply mean "nothing to restore", not a crash.

Right now both lookups, `lastSelectedVariableGroup` and `lastSelectedVariableGroupPV`, call `VariableGroups.FirstOrDefault(x => x.IsVariableGroupCheckBoxChecked)` and then go straight to `.SubVariableGroups`. When no top-level group is checked, `FirstOrDefault` returns null and dereferencing it throws. Each block is already guarded with `!= null` before it uses the result. The code therefore expects "no selection" as a normal outcome, but the crash happens before that guard is reached.

The smallest fix that matches the existing guards is a null-conditional before `SubVariableGroups` in both places. A null parent then yields a null result and the block is skipped. I prefer this to adding explicit early returns, because it keeps the two parallel lookups identical and leaves the skip logic where it already is. `SubVariableGroups` itself is probably never null, but that still needs a look.

A test should cover a view model with `VariableGroups` in which none are checked. It should run this path without throwing and leave the last-selected handling untouched for both lookups.